In GuiFrame's drawing code, a local variable that holds the preview fade alpha is named m_fFadeThisImg. The m_ prefix is the convention for member fields, so anyone reading the code assumes this value persists between frames or is shared state. It is only a per-call temporary. The variable should be renamed so the naming convention is truthful, with no change to what is drawn or how the fade behaves.

The method declares a float m_fFadeThisImg initialised to 1f. While the importer is DECOMPRESSING, the value becomes App.Instance.Importer.UnpackProgress and is used as the alpha for the white frame drawn 7 px outside the image. After that it is set to 0f. It becomes (p - 0.5f) * 2f when GetProgress() is above 0.5f. When it is positive, it sets the alpha for the first background image, unless the step is LAUNCH. The value is local and recomputed every call, yet the m_ prefix claims it is a field. The m_White texture next to it really is a member, which makes the mismatch easy to misread.

The fix is to rename the local to fFadeThisImg, keeping the f type hint and dropping the member prefix. The other option the code might suggest is to promote it to a real field, which would make the name accurate. But nothing needs the value between calls: both uses assign it before reading it. A field would add state for no reason.

Every use is inside this block: the declaration, the decompress assignment, the frame colour, the reset to 0f, the progress-based assignment, the > 0 check, and the image colour. All of them change together. I should still check the class for a real field with the same name, which this local may currently be shadowing. If one exists, renaming the local means later uses could silently bind to that field, so any stray reference must be updated too. Behaviour should stay identical. The thing to confirm is that the frame alpha still follows unpack progress and the preview still fades in only above half progress.